The lovers test only calls the lover logic directly: a proposal, taking a ring and breaking up. Nothing checks what a married player actually sees. I want the test to start as an already married player, open the friend screen on its lover page and check the panel. It should show the intimacy level, the progress value, both level nicknames and the lover's words. Saving unchanged words must send nothing, and saving typed words must reach the server. Breaking up through the delete button and its confirmation box must remove the lover and hide the panel. The lover panel's save button and the delete button must respond to clicks.

Today `Lovers_ProposeTakeARingAndBreakUp` enters the lobby with the relations replies only, so the player starts without a lover. It checks the login's rings mask: wedding age 5, rings 1 and 3 taken, ring 2 not. It then calls `AddLover`, `TakeWeddingRing(2)` and `Send_CSReqDeleteCloseFriend` straight on `LoverLogicMain`. It never touches `GUIFriendMain` or the lover panel. So the level lookup, the nickname labels, the words box and the delete confirmation can all break without the test noticing.

I want to replace it with a flow driven through the UI. The player starts married, from a second reply file, data/replies-lovers.json, which carries the login's friend type 3 and the lover Rina (20004). `Session.ToLobby` gets both files. I keep `Session.InLobby(30f)` as a fallback in case an earlier test has already left the session in the lobby. The first wait is now for `IsLover(20004)` together with wedding age 5, so the ring-mask checks still run against the married login.

The buttons are the real problem. As far as I can tell, the panel's save and delete buttons only work if their handlers can be found by name through `MonoToScript`. `LoverPanel` and `FriendDoubleFunBtnGroup` register only `EventMgr` events, so a click on either button probably does nothing today. I'll register `SaveMyLoveWords` under "LoverPanel.SaveMyLoveWords" and `OnClickDeleteBtn` under "FriendDoubleFunBtnGroup.OnClickDeleteBtn", next to their existing event registrations. Each one is unregistered in the matching `RemoveEvent`, so a closed screen leaves nothing stale behind. I'd rather fix this at the wiring than have the test call the handlers directly, because the point of the test is that a click works.

The test opens the screen with `OpenFriendUI(ERelationType.Friend)` and waits until the screen is created and loaded. It then switches with `ShowPage(ERelationType.Lover)` and requires a new `CS_LOVER_INFO { 1:10001 }`. That is counted against the number recorded before opening, because the login already asked once. The expected labels follow from the data. The level is the first level from the top whose Exp is at or below 450, which is "Level 2". Title is "Newlyweds", value is "450/1000", the nicknames are "Darling" and "Sweetheart", and the lover's words are "Forever yours".

Two edge cases matter. The first is saving words that haven't changed. The test types an empty string, clicks Save and lets half a second of frames pass. It then demands zero `CS_SAVE_MOOD_WORDS` for 20004, because a count only shows something was never sent if time has passed for it to be sent. After that it types "See you tonight", presses Save and expects the full message. The second is the break-up, which goes through a confirmation box. The test waits for the tip "Break up with Rina?" and presses the box's OK. It expects `CS_REQ_DELETE_CLOSE_FRIEND { 1:20004 }` and then no lover. After the server's result the lover panel must be inactive. Finally `OnSystemKeyReturn` must bring the player back to the lobby, so the next test starts clean.

One trade-off: the proposal (`CS_BE_MY_LOVER`) and `CS_TAKE_RING` flows are no longer exercised here. If they still need coverage, that probably belongs in a separate test rather than bolted onto this panel flow. I'll rename the test and rewrite the Job 66 comment so they describe what is checked now.